The credentials handlers record configuration changes through ConfigLog.Write using bare numbers for the change kind: 1 for an alteration, 2 for an addition and 3 for a deletion. The same numbers are repeated across other configuration handlers, such as relation types, e-mail accounts, user roles and domain controllers. A reader cannot tell what a 1 or a 3 means without checking elsewhere, and a wrong digit would go unnoticed. Each call should state its change kind by a readable name. The values written to the configuration log must stay exactly as they are today.

Every ConfigLog.Write call in this credentials code passes a literal integer as its first argument. Deleting an assigned credential, a credential or a mapping passes 3. Adding a credential or a mapping passes 2. Altering a credential or the global credentials passes 1. Importing credentials from an uploaded file also passes 1, with the message "Imported credentials from file ...". Nothing at the call site explains these numbers. The only hint is that the message text happens to start with "Added", "Altered" or "Deleted", except for the file import, whose message starts with "Imported".

The need is readability, and guarding against a mismatched digit. It is not a behavioural fault. The same 1/2/3 pattern appears in the relation type, e-mail account, user role and preferred domain controller handlers. So I want one named set of values used everywhere, rather than a local constant per file. I'll use the ChangeType enum under GARTATRO.Enums, with its updated, added and deleted members. The other handlers use it through a using GARTATRO.Enums directive. For this file I still need to check whether that namespace is already imported, or whether the directive has to go in as well.

I'll cast at the call site, as in (int)ChangeType.deleted, and leave the ConfigLog.Write signature alone. That signature probably takes an int, and it has several overloads: some also take an old value, a new value or a name, as the e-mail account and user role calls show. Switching those to take the enum would touch every caller in the project at once, including files I am not editing now. The cast keeps the change mechanical. It leaves the compiled argument identical, as long as the enum's underlying values are 1 for updated, 2 for added and 3 for deleted. I need to confirm that mapping in the enum definition before relying on it. If an explicit value is missing or in a different order, the log would start recording wrong kinds without any compile error.

The file import needs care. It is logged as an alteration, value 1, even though it inserts credentials. I keep it as updated so the stored type stays the same. Changing it to added would be a separate decision about what the log should say, not part of this cleanup. The messages, the order of calls and their position after the database work all stay as they are. I only replace the first argument.

Beyond this file, the other configuration handlers get the same substitution, plus the import directive where it is missing. I should search for any remaining ConfigLog.Write calls that still pass a literal. Otherwise the codebase ends up half converted. I should also check that none of them use a value outside 1 to 3 that the enum does not cover.

A test should pin down that the configuration log rows keep the same numeric type as before. Adding a credential should record 2, editing a credential or the global credentials should record 1, and deleting a credential, mapping or assigned credential should record 3. A credentials file import should still record 1. A direct check that ChangeType.updated, added and deleted convert to 1, 2 and 3 would also catch any future reordering of the enum.